The test scene's build menu still offers only part of the game's tools. There is no oil rig, and there is no crude oil for one to mine. The underground containers and the three-long drone tube are missing too. Players cannot place, price or select these tools the way they do elsewhere. The scene should build the full set of tools in the tabs and positions the menu reads them from, with their prices. Oil rigs, underground containers and the long tube should work like their ordinary counterparts. Every building should stay selectable exactly once, including the power station and water reservoir.

Today the scene places two ore deposits, iron at (40, 0, 40) and coal at (40, 0, 20). It sets up only the MiningRig through FactoryMiningRig. Storage covers just ContainerSmall with 20 and ContainerBig with 80, and there are three transfer tubes: D2D, D2T and T2D. The power station and the water reservoir each get their selection from FactorySelectable. That helper adds a PlayerSelectionAndHover with an object type, a hidden "Selection" part and the ceiling cast mask. The research dome adds its own selection in the market setup.

The build menu is being rebuilt so that every tab lists its tools in the order UIMenuToggle reads them. The selection a tool's building opens is meant to come from that build-tool setup, as the research dome's comment now says. If FactorySelectable stayed on the power station and reservoir, those prefabs would probably end up with two selection components. So I drop the helper and its two calls rather than trying to keep both paths in sync. Its other users still need a look before I delete it. The dome's own selection goes away in the market file for the same reason.

The new tools need working prefabs behind them. The oil rig is a mining rig in every way that matters here, so I reuse FactoryMiningRig instead of writing a separate factory. It only needs something to mine. I add a "Crude Oil" deposit with FactoryDeposit at (40, 0, 0), keeping the 20-unit spacing along z that the iron and coal deposits use. The three underground containers differ only by colour. I loop over Yellow, Blue and Green through FactoryStorage with a capacity of 20, the same as the small container.

The long tube TransferTubeD2D3L goes through FactoryTube like the others. Because it spans three units, its ends sit one unit either side of centre. I set the TransferTubeSimple's input and output location transforms to local z −1 and +1. This has to happen after FactoryTube, which probably creates or positions those transforms. I should check that FactoryTube does not depend on their positions when it runs. The prices, cost labels, tab layout and the pit stop unlock's place in the ClawTrains tab live in the other building and market files and have to land together with this.

A test should check several things. An oil rig placed on the crude oil deposit should produce crude oil, and one on iron or coal should not mix things up. Each underground colour should hold 20. The long tube's input and output should sit at z −1 and +1, not where the short tubes put theirs. Selecting the power station, the reservoir or the research dome should open its panel through exactly one PlayerSelectionAndHover with the expected object type. Finally, each tool button should appear at the tab and position UIMenuToggle reads, including the pit stop's claw track at index 5 in ClawTrains.